Two problems in the statistics cache give wrong answers. If loading a dataset's container fails once (for example because the file is not there yet), later requests for that dataset never try to load it again and quietly report that its variables do not exist. And if a background pass over a dataset is stopped partway, say because another file's statistics are cleared, the variables it had not reached are treated as non-existent once the container is released. Both cases should recover by loading or calculating again on the next request. Reads of the shared cache should also stay consistent while the background pass writes to it.

The cache tells variable states apart by key presence. A missing key in a filter's VarStats means the variable was never visited. A null value means it has to be calculated again. Once filterStatInfo.Container is released, a missing key means the variable does not exist. GetStatistics relies on this: for an unknown key it returns null when Container is null, and the "have stats been calculated" check returns true for an unknown key when Container is null. That is only correct if every real variable has a key by the time the container goes away.

The background loop breaks that rule. When _quitFlag is set it breaks out of the loop over Container.VarNames, so the variables it has not reached get no key at all. After release they look like non-existent variables. GetStatistics then returns null for a variable that is really there, and the calculated check wrongly says true. The foreground path already marks unvisited variables with null. I'll make the background path do the same. Instead of breaking, each remaining name that has no key gets a null entry, and the loop continues without calculating anything. That leaves the stop fast while keeping the key states correct. I'll use ContainsKey so that values already cached are not overwritten.

The load failure is a separate case. The dataset entry is put into Stats before UseOrLoadContainer runs. If that call throws, the entry stays behind with Container null and no keys, which looks exactly like a finished, released dataset. Any later request gets null back and nothing is loaded again. I'll wrap the assignment in try/finally and remove originalFileName from Stats under _stats when Container is still null. The exception still reaches the caller, and the next request starts from scratch.

There is also a race on Container. GetStatistics reads filterStatInfo.Container twice for the null and DoesVarExist checks, and CalculateStatistics probably reads it a third time. The background pass can release it between those reads. I'll read it once into a local and pass that container into CalculateStatistics. That means adding an overload or changing its signature to take the container. The background call site keeps the existing form. I need to check that every place CalculateStatistics uses the container goes through the parameter.

The VarStats dictionaries are written by the background thread under _stats, but several readers use them without the lock. These are the TryGetValue in GetStatistics, the calculated check, the cache test in the background loop, the null reset in VariableChange, the loop that counts distinct calculated variables, and the label refresh after reload. A plain Dictionary is not safe to read while another thread writes to it, and enumerating it during a write can throw. I'll hold _stats around each of these. The calculation itself stays outside the lock so long work does not block the UI thread. Changing to a concurrent dictionary would touch every use of the type, so keeping the existing lock is the smaller change.

Tests should cover both recovery paths. For the load failure: request statistics for a file that does not exist and expect an exception. Then create the file and check that the same request returns the right mean. For the stopped pass: build a dataset wide and long enough that the background pass is still running, trigger it with a first request, then stop it by clearing another file's statistics and wait until the container is released. After that, a late variable must report as not calculated, and requesting it must return real numbers, such as the expected missing count, instead of null.